Saving changes to an existing application flow does not work as it should. The UPDATE on pxc_app_flow names a column for the flow type that probably does not match the table, so the edit fails or the type is lost. Edits to a flow, including its type, need to be saved.

The update routine builds one UPDATE pxc_app_flow statement with a StringBuilder. It sets type, startpoint, endpoint and customerid, and each value goes through MeldeTo.Util.DbUtil.Encode. Every other column name looks right. The type column is the odd one out: the table probably calls it xtype, perhaps because "type" is awkward as a column name in some databases. A statement that names a column the table lacks makes the whole update fail, so none of the other fields get saved either.

I will change only the column name in this statement to xtype, and leave the value, its encoding and the other columns as they are. Renaming the real column to "type" instead would mean a schema migration for every existing database. Before I settle on this, I still need to check that the table definition, the insert and the select for pxc_app_flow really use xtype, and fix any that do not. A test should update a stored flow with a new type and new endpoints, read it back, and confirm that every field, the type included, holds the new value.